In the register viewer, a value set or bit field written from code (for example by a script calling SetValue or SetBits on the register currently selected) does not show in the displayed value until the user clicks Refresh. The display should update by itself and the device should receive the write, so the Refresh button becomes unnecessary.

Today the viewer test has to call Viewer.SetValue(3, 0x55, true) and then click btnRefresh before the Value control shows 0x55. So a programmatic set on the selected register updates the stored value but never redraws the value field or the bit fields. I want any set on the register that is currently shown to redraw it at once. That lets the Refresh button go hidden, which is probably what setting its Visible to false in the QuasaTra designer does, rather than staying as a manual workaround users must remember.

Edge cases are partial writes and whether they reach the hardware. SetBits(3, 15, 8, 0xAB) has to merge into the existing 0x55 to give 0xAB55, not replace it. It also has to write the device: position 3 maps to address 0x10, so form.Device[0x10] should read 0xAB55. The test should pin down the redraw with no click, the bit merge and the device write. I rename it to say reads and sets show the value again, not refresh.